The scene registry only knows Boot, GameMenu and HighScores, so choosing an area from the menu, or reaching Ragui or the demo in play, has no gem board to open. Every gem board scene (Classic, Highland, Lowland, Ragui and the Demo) should be loadable by name, with its camera, texts, board, hilight and seven gem prefabs wired to its manager as the editor scene would. This matters because nothing past the menu can be played or tested without it. A scene should also be startable directly by its name, as pressing Play on it in the editor does.

Right now `Scenes.Register` hands `SceneManager` three builders: Boot, GameMenu and HighScores. The menu's area buttons and the level-end path into Ragui probably ask for gem scenes by name, and those names map to nothing. Until each gem board can be built in code, nothing past the menu runs. That includes the board tests I want, which press Start Game and then an area and expect a live `GemManager`. I still need to check that the names the menu and the Ragui hand-off load match what I register: ClassicGems, HighlandGems, LowlandGems, RaguiGems and Demo.

The five boards share one layout and differ only in the manager type and a few tuning values. So I'll write one generic `GemScene<T>` and not five near-copies. It builds a "Main Camera" at (0, 1, -10) with orthographic size 11 so the whole board is in view. It adds a hilight with a SpriteRenderer at sorting order 1 so it draws over the gems, an empty GameBoard, and the `GemManager` object carrying T. Classic, Ragui and Demo register as lambdas over it. Highland and Lowland need their own small builders because their inspector values matter.

The seven gem prefabs go under a "Prefabs" object that is set inactive. Otherwise the originals would run their `Gem` behaviour alongside the copies the manager instantiates. Each prefab is named shape-0-00i, which keeps the naming pattern while each shape's first letter stays unique: Sphere, Diamond, Table, Lozenge, Pyramid, Icosahedron, Octohedron. That matters because a test can then read a board as letters from `name[0]`. The texts go through the existing `NewText`, and each design-time text is the prefix its number is appended to: "Score: ", "Level: ", "Moves: ", "Next level: ", and an empty announce text.

To wire the manager I fill its fields by name with `typeof(T).GetField(...).SetValue`. I could instead type the method on `GemManager` and assign the fields directly. But filling them by name mirrors what a scene file does, and it keeps the builder indifferent to which class in the hierarchy declares each field. This relies on ScoreText, LevelText, MovesText, NextLevelText, AnnounceText, gameBoard, hilight and gemPrefabs being public instance fields reachable from T. If one is misspelled or not public, `GetField` returns null and the scene fails at once with a null reference. I would rather have that than a silently unwired board.

The Highland scene sets the six rule levels to 1 through 6, one a level, so play reaches every rule that `LevelUp` announces. Lowland sets `march` to 5 and turns on `continuousDetection`. I'm carrying these over as the scene's tuned values, and I'll check them against what those managers expect. Alongside this, `Program.Main` should take an optional scene name as its one argument, falling back to Boot, so a single board can start on its own.

The tests should pin down what depends on this wiring. A Classic swap that makes a run of three should score level times (run plus difficulty) squared and give back the spent move. After settling, the board should have no empty cells, and on Hard all seven letters should be present. A level should end after its twentieth move with the right announcements and unlocks. A Classic level ending above 100000 should open RaguiGems with a `GemRaguiManager` whose branch is "Ragui".